The Level4 through Level15 coroutines in SpawnControllerHard hand their work to nested generator classes with meaningless names such as br, bv, cg, ci and ck. Their enumerators have names like bs, bw and ch, and they read the controller through fields named fy, gc and gm. Nobody can tell which class drives which level without tracing every call. I want each level's spawn sequence to be easy to find and read, so that tuning waves is practical.

At the moment each LevelN method on SpawnControllerHard returns new X(this).GetEnumerator(), where X is an unclear two-letter class. Level5 is the odd one: it already uses SecondWaveGenerator, a descriptive name that still doesn't match the level number. The classes are nested inside SpawnControllerHard, and several of them are partial, with their own nested enumerator classes. Inside MoveNext the controller is reached through fields whose names differ per level, such as fy in Level4, gc in Level6 and gm in Level8. Level9 and Level10 keep an owner field instead. I'll name each generator after the level it drives, Level4Generator through Level15Generator, including renaming SecondWaveGenerator to Level5Generator so the scheme is uniform. Every inner enumerator becomes Enumerator, which is enough because it is scoped by its outer class. The controller reference inside the enumerators where I'm touching it becomes self.

This is a rename only. Every spawn point, enemy field, state number and WaitForSeconds value must stay the same. Because several of the classes are partial and the classes are spread over several files, each declaration, constructor and reference has to move together, or the build breaks with a missing or duplicate type. I still need to check whether anything else refers to the old names, for example serialized data that uses the [Serializable] types. A useful test runs each LevelN coroutine against a stub controller and records the sequence of spawns and waits, so I can confirm it matches the sequence from before the rename.